The asset search cap of 2500 is repeated as a bare number: once as the page size in the search view model and again in the page's "Only grabbed first … records" check and message. These copies can drift apart, and the warning would then be wrong. Both places should use one shared definition of the cap.

Today the view model asks assetRepository.GetPaged for page 1 with a page size of 2500. After SearchAssets returns, this page compares viewModel.Assets.Count against a separate literal 2500. If they match, it publishes a NotifyMessage that also formats in 2500. The warning is only right while all three literals agree. If someone changes the view model's page size alone, the equality check either never fires or fires on a count that is not a full page. I am pulling the value into a shared constant in TellaVio.Handheld.Libs.Constants, MAX_ENTITY_REQUEST_SIZE, and using it in the comparison, the message text and the GetPaged call. I considered exposing the cap from the view model instead, but a constants class already gathers other magic numbers in this same change: the permission request code 199 and the database version 7.

The behaviour stays the same: the check is still exact equality. An exact cap-sized result is flagged even if nothing was cut off, and that is still flagged after the change. I will update the comments that still say 2500, or at least check that they match the constant. A test should confirm that a result count equal to the constant triggers the notification, one below does not, and the value sent to GetPaged is that same constant.